The starter sub has no way out to the sea. Players should be able to suit up, pass the right room's wide door into an airlock, and open its garage door to the outside. The existing driving test's water-display checks must still hold on the reshaped hull.

The driving test fills the left water segment with 96 units, which it describes as 96 of 24 cells × 16. It then expects the bar foreground height to be 100 × 0.25 and the airlock marker to fill all 100, because the airlock's 24 units match the sub's 24 cells. The new layout adds a floor tile. The session tests now expect 25 interior cells, 25 upper floor tiles and a third water segment, and the hull test now lists a third segment with no water in it. So the old numbers describe a hull that no longer exists.

I'll set the left segment to 100 units, which the comment gives as 100 of 25 cells × 16, and keep the water-scale and bar-height expectations as they are. The airlock's 24 units now cover 24/25 of the bar, so the marker should be 96. Pinning that ratio matters, since the marker scaling against total interior is what breaks if the cell count is miscounted. Other tests that assume two segments or 24 cells probably still need a look.